The activation dialog's demo button opens the tutorial page instead of the demo page. Callers that only want to prompt again for this run's licence, over the main window, must also pass the owner and licence system themselves. The demo button should open the right page, and re-prompting should be a one-line call.

Today the only entry point is the shared ShowActivationDialog that takes an owner and a licence system. It shows the form, closes it and returns the shared ActivationStatus. Code that only wants to prompt again over the main window has to pass MainWindow and LicenseSystem every time. I plan a parameterless overload that forwards those two. That keeps one real implementation and leaves callers that pass their own owner unchanged. I still need to check that MainWindow and LicenseSystem are set before any caller reaches the new overload, and what happens if MainWindow is Nothing at that moment.

The demo handler calls ResisterRunningDemo, sends the form to the back, and then starts IExplore with Tutorial. That is the wrong target, so it should use DirectoryDemo. The Try/Catch still swallows any failure to launch, so a bad target stays silent. A test should check that the demo button passes DirectoryDemo, and that the short overload returns the same status as the explicit call with MainWindow and LicenseSystem.